Several UI controls in the sydetro.Wpf.Tool.UI namespace use the throwaway name `tt`, or names like `bb`, for locals, fields and parameters. In the masked textbox's percent validation, `tt` hides the fact that it holds the parsed percentage. This is a readability cleanup and should change no behavior.

The percent check strips the "%" sign and the mask's PromptChar from the textbox text, converts the rest with ToFloat, and stores it in `tt`. Anything above 100 or below 0 fails with "%는 100 이상을 입력할수 없습니다." A reader has to look back at the conversion chain to learn what `tt` means. I'm renaming it to `percent`, in the declaration and in both comparisons.

The bounds stay exactly as they are, strict greater-than 100 and strict less-than 0. That keeps 0 and 100 valid. The message wording is odd for negative values, but that is out of scope here. The same throwaway-name habit shows up elsewhere in the namespace: the BorderControl parameter, the Viewer3D field, the TranslateTransform3D locals in both Ani_LocationStop_C overloads, and the checker-brush drawings. I'm renaming those alongside this one. Every reference needs to move with its name, since a missed one won't compile. Tests should confirm that 0, 50 and 100 still pass and that -1 and 101 still fail.